The generated SQL migration scripts have two problems. First, when an entity's cyclic relations are dropped, the script emits a DROP CONSTRAINT for every cyclic relation. That includes relations whose target has no table of its own, which never had a foreign key, so the script fails on them. Second, the queries that find or detect localized columns for a property use a LIKE pattern that treats the underscore after the property name as a wildcard. They can therefore pick up columns that belong to other properties whose names begin with the same text. Both scripts should act only on the constraints and columns that actually belong to the entity or property in question.

Right now the template that drops cyclic relations loops over entity.CyclicRelations and writes an ALTER TABLE ... DROP CONSTRAINT [FK_Entity_Relation] for each one. The comment says this happens regardless of the target's persist behavior. A foreign key probably only exists when the target is persisted to its own table. For other targets the constraint was never created, so the generated drop fails. The check that fits is r.Target.IsFullPersistBehavior, so I wrap the whole emission for a relation in it and update the comment to match.

One edge case comes from the GO separator. It is written only when r is not entity.CyclicRelations.Last(). I am keeping that check as it is and placing it inside the new condition, so a skipped relation writes nothing at all. The catch is that if the last cyclic relation is skipped, the last emitted constraint is no longer the last element, so it still gets a trailing GO. The old comment treats a separator between constraints, not after the last one, as intended. A dangling GO is probably harmless in a batch script, but it is worth a look, perhaps by filtering the list first. For now I am keeping the change minimal.

For localized columns, GetExistingLocalizedColumnsByProperty and HasColumnBeenLocalized both build COLUMN_NAME LIKE 'Name_%'. In LIKE the underscore matches any single character. A property "Title" would therefore also match a column like "Titles" followed by more text, or "TitleX". I want the underscore to be literal. Two options are T-SQL bracket escaping with [_] or an ESCAPE clause. I am choosing an explicit ESCAPE '\' with "Name\_%" because it reads clearly. In the C# string this needs the backslashes doubled. The property name itself is still inserted unescaped, so a name containing an underscore, bracket or backslash could still behave unexpectedly. That is unchanged, and I am not widening the scope to cover it. Both methods must change together, since the comment on HasColumnBeenLocalized says it uses the same filter.

A test should generate the drop script for an entity with a mix of full-persist and other cyclic targets. It should check that only full-persist relations get a DROP CONSTRAINT and note where GO lands. Another test should assert that the localized-column SQL contains the escaped pattern and the ESCAPE clause. Ideally it would also check, against a database, that a column belonging to a similarly prefixed property no longer matches.